In the cube-map face rendering, the faces on the left and bottom edges of the target come out scaled and shifted compared with the other faces. Every face should use the same framing, so the grown overlap lines up and seams between faces match.

Each face gets a viewport grown by offset pixels on every side so that neighbouring faces overlap. The first face pins its x to 0 but still uses the full width of singleWidth + offset * 2. That moves its projection right by offset compared with the faces that start at their cell minus offset. The bottom-edge face is worse. It pins y to 0 and uses a height of only singleHeight + offset, so its aspect and vertical mapping differ from every other face. The comments show the intent was to avoid going below 0. OpenGL, though, accepts negative viewport origins and simply clips what falls outside the framebuffer.

So I start both edge faces at -offset and give them the full grown size in both dimensions, like the interior faces, and I rewrite the comments to say the outside part is clipped. Trimming the size instead would keep the distortion. A test should check that edge faces line up with their neighbours across the overlap.